The animal spawner carries leftovers that do nothing: locals that are written but never read, a list built and then dropped, and two extra raycasts in the ground-position search whose results are thrown away. These make the spawning code harder to read, add noise to warnings, and the stray raycasts cost physics queries on every try of the search loop. I want the spawner tidied so it does the same thing with none of this dead weight. Spawn counts, despawn behaviour, the positions chosen and the prefab lookup must stay exactly as they are.

In the spawner, several values are computed and then ignored. SpawnAtStart keeps a countMobs counter that it bumps once per started cr_Spawn coroutine but never reads. The spawn routine declares posGround and assigns it hitGround.point in both the squad-leader branch and the biome-allowed branch, and nothing reads it afterwards. The pool-update coroutine fills tmpNPCs with each live item from CurrentNPCs and then drops the list. The queue loop stores countOFObj from QueueOfMobs.Count and never uses it. findNPCFromAnimalSettings declares go as null only so it can return it at the end.

FindPos matters most. Each pass of its while loop casts the same downward ray three times: once against groundLayer into hitGround, once against waterLayer into hitWater, and once with no mask into playerhit. Only hitGround drives the loop condition and the return value. The other two hit structs are filled and then discarded, so every try pays for two physics queries that change nothing. Physics.Raycast has no side effect apart from its out parameter, so removing those two calls and their locals cannot change which point comes back.

I am removing these rather than wiring them into something, because none of them stands for half-finished logic that the surrounding code expects. posGround duplicates hitGround.point, which is still in scope. tmpNPCs repeats what the foreach over CurrentNPCs already walks. The water and unmasked hits in FindPos are never compared with anything. In findNPCFromAnimalSettings, returning null directly says exactly what go held. The playerhit local in the spawn routine stays, because it sits alongside the hits list there and that routine's own checks still need a look before I touch it. The same sweep goes through the neighbouring Animals classes. It removes an unused Vector3 in findRandomPositionNearThePlayer, unused GetComponent lookups for NPC, SquadMember, Player and Decoration, an unused free audio source, and GUIController lookups inside property setters whose results are never used. None of those calls feed anything later in their methods.

For edge cases, I check that each removed value has no second use further down. That includes the squad-leader path, where hits.Count == 0 gates the assignment, and the level-27 story branch in SpawnAtStart, which only touches limits before the loop. The loop in SpawnAtStart still starts one coroutine per unit of limit.amount, and timeToCheck is still set afterwards. The despawn check still compares distance against radiusOfSpawn for every non-null item.

A test should pin down that behaviour stays the same. SpawnAtStart should start as many spawn coroutines as the limits' amounts add up to. FindPos should return a point on groundLayer within the radius around the transform. findNPCFromAnimalSettings should return the matching animal, or null for a type with no setting. Animals beyond radiusOfSpawn should still be despawned on the pool update.